The chat panel's routine for finding the topmost visible message carries leftover clutter. It computes minimum-Y values that are never read, keeps a redundant child-name variable, and makes an extra component lookup on each child. Tidy it without changing which message gets recorded.

The method gets the world corners of `content`, takes their maximum Y, then loops over the active children. For each child it reads the corners, takes the child's top Y, and among the children whose top Y is greater than zero and below the content's top, it keeps the one with the smallest top Y. Along the way it also computes `minY` and `minYnow`, which nothing reads. It stores the child name in `maxYChild` only to copy it straight into `visibleMessageQuid`. It also calls `GetComponent<RectTransform>()` on a loop variable that is already a `RectTransform`.

I drop the unused locals and assign `child.name` to `visibleMessageQuid` directly. I call `GetWorldCorners` on `child` itself, which skips a component lookup per child on every pass. The comparisons, the `activeSelf` filter and the starting value of `maxYResult` stay exactly as they are, so the selected message must not change. A check should confirm that the same `visibleMessageQuid` comes out for a scrolled list. It should also confirm that it stays untouched when no child qualifies.